The test helper that watches for open windows and closes them can report the same window more than once, and call Close on it again, when that window is still open on a later timer tick. Each window should be recorded and closed exactly once, so tests that check what was seen stay reliable.

Every 50 ms, Tick walks Application.OpenForms. For each form it recognises, it adds a description to Seen and calls f.Close(): a PrintPreviewWindow, the other dialog types, and the MainWindow when m_closeMain is set. Nothing remembers which forms it has already dealt with. If a form is still in OpenForms on the next tick, it gets described and closed again. That can happen when closing is deferred, cancelled, or itself raises a prompt. The result is duplicate Seen entries and repeated Close calls, and any assertion on Seen then depends on timing.

I'll keep a HashSet of Form in Dialogs. At the top of the loop, a form already in the set is skipped; otherwise it is added before the type checks run. For forms that fall into the final Else, I take them out of the set again, so only forms actually described and closed are remembered. A form type never changes, but removing them keeps the set small. I prefer this to checking IsDisposed or Visible, because a form whose close is still pending can look exactly like one that was never handled. A test should have a form that stays open across several ticks and check that it appears in Seen once.